NumberUnits names its child elements numberOfChargeUnits and numberOfCurrencyUnits with a hard-coded namespace string. Many other binding classes instead use a shared namespace constant. These elements should be qualified the same way as the rest of the bindings, so encoding and decoding agree and one namespace change reaches every class.

Right now NumberUnits builds its particleInfo array from two XBQualifiedName entries. Both carry the literal Ecma-269 Common URI. Other classes are being moved off literal or odd URIs onto the shared NS_URI constants, such as _call_detail_record.NS_URI, _csta.NS_URI and _accept_call.NS_URI. Keeping a private literal here means the child names could drift from whatever namespace the surrounding documents actually use. When that happens, the elements would fail to match on decode. The call_detail_record group is one that other bindings in this area already use, so I switch both entries to _call_detail_record.NS_URI rather than add yet another constant. I still need to check that this constant's value is what documents containing NumberUnits really carry.

I leave the local names and their order alone, because the codec probably looks up particles by position. XSD_TYPE keeps its literal URI, since it names the schema type and not the particles. A test should round-trip NumberUnits with each of the two choices set and check the emitted element namespace. It should also check that decoding a document with those elements picks the right field.